Code all over the client reaches the local player's own entry in PlayerManager's m_PlayerInfo list through the bare literal index 0. This includes the character select screen, where changing or recreating a character stops the combo. That assumption is implicit and repeated everywhere. The local player's slot should be named in one place, so that every caller is clearly addressing "my player" and the slot can be changed later without hunting down each literal.

In UI_CharacterSelect there are two places where the character being changed is the one currently playing. One is the create/delete path where the selected name matches m_CurPlayingCharInfo, and the other is the switch path that also turns off the boss HP update flag. Both call ComboStop on m_PlayerInfo[0].playerCharBase before setting m_bChangeChar and stopping summons. The 0 there means "my own character", but nothing in the code says so. The same literal shows up in the camera, quest, buff, revive, skill-equip, warning and drop-gold code, and in CharacterBase, which also indexes playerInfoList[0].

I will reference a named PlayerManager.MYPLAYER_INDEX at every site rather than adding a helper property. That keeps each call shape as it is and makes the change mechanical. The constant has to keep the value 0 so behavior stays identical, and every file that indexes for the local player has to switch over together, including the ones I have not opened yet. A test should check that ComboStop still reaches the local player's CharacterBase in both character-select paths, and that the constant resolves to the same slot the old literal did.